The rule tests miss two behaviours. The bird landing test teleports the bird onto its landing spot before it has flown at all. It also checks only the stored action, never what the bird reports as its current action. The gallery test stops at the "refused" error and never checks that the gallery recovers once the server is reachable. Both tests should pin down these behaviours.

Right now the bird test sets `currentWaypoint` to 1 and moves `Bird0` onto `Bird0Land` straight after `Game.Island()`. That skips the bird's real flight toward its first waypoint. I let it fly for 0.8 seconds first, so the landing logic runs from a realistic mid-flight state. The test compares the fly animation speed, `action` and `currentWaypoint` after the 2.9 second wait, then speed and `action` after another 0.2 seconds. I add `GetAction()` to both tuples: 0 while perched and 1 once it takes off. That way the reported action has to agree with the `action` field, not just the field itself. The velocity checks stay as they are.

In the gallery test, the kiosk text and the drawn `galleryTitleStyle` both carry the "refused" error, and nothing checks what comes after. I set `WWW_SERVER` to `Game.server` and press `galleryReloadStyle`. After a 0.1 second wait I expect the title to read "Online Gallery" again. This probably needs the reload path to actually reset the error state and read the server variable again, which still needs a look on the production side. One edge case matters here: the environment variable now stays set when the test ends, so other tests that rely on it being unset may be affected and should be checked.